The generated client stubs, including the TPM2 attestation Settings client with its get and update calls, name the standard vAPI error structs (error, invalidArgument, unauthenticated, unauthorized, unableToAllocateResource) only by the bare class name StructDefinitions. Which class that name means depends on which types are visible from each stub's namespace. If another class named StructDefinitions is in scope, the stub can fail to compile or map errors against the wrong types. Each stub's error list should always point at the standard errors in evteto.vapi.std.errors, so that errors map to the right typed exceptions.

Right now the Settings stub in evteto.esx.attestation.tpm2 passes InvokeMethod and InvokeMethodAsync a list of TypeReferenceImpl entries. Each entry wraps a Lazy<IType> whose body returns StructDefinitions.error.Value, StructDefinitions.unauthenticated.Value and so on. Get and its async twin list error, unauthenticated and unauthorized. Update and its async twin also list invalidArgument, placed second. The bare StructDefinitions is resolved by ordinary C# name lookup. The compiler walks outward through the enclosing namespaces, evteto.esx.attestation.tpm2, then evteto.esx.attestation, evteto.esx and evteto, and only then falls back to using directives.

That lookup order is the weak point. Any type named StructDefinitions in one of those enclosing namespaces wins over an imported evteto.vapi.std.errors. Two imported namespaces that both define it make the name ambiguous. One of the other stubs sits within namespace evteto, and the same lookup governs it, so a single conflicting class high in the hierarchy would affect every stub below it. I have not yet confirmed which conflict, if any, exists today. Either way the stubs should not depend on what happens to be visible in their namespace.

I will spell out the full name evteto.vapi.std.errors.StructDefinitions at every error reference. I considered two alternatives: a using alias at the top of each file, or removing whichever import clashes. An alias is still per-file state that the next edit can break. Removing an import might drop types the stub needs for other references, such as SettingsDefinitions or SettingsTypes. The fully qualified name is local to each reference and reads the same in every stub, so I prefer it. The downside is longer lines, which is acceptable.

The edit itself has to be purely mechanical. The set and order of error types for each method must stay the same, and the blocking and async variants must keep matching, since the comments elsewhere insist on that. The Lazy wrapping stays, so the types still resolve only on first use. One subtlety: a qualified name starting with evteto could itself be hijacked if some nested namespace were also called evteto. I don't expect that, but I'll check the project's namespaces. If one does exist, global:: would be the fallback.

Beyond this file, the same bare references appear in other generated stubs, such as tag_associations, the vcenter.network List calls and the resource model query. Those need the same treatment, along with any remaining stubs that use this pattern. Afterwards I should check whether the using directive for evteto.vapi.std.errors is still needed in each file. It probably is for other types, so I'll leave it unless it becomes clearly unused. If these stubs come from a generator template, the template needs the same change, or the next regeneration will bring the bare name back.

For tests, the main guarantee is that the project builds. Beyond that, a test should build each stub's error list and assert that every entry resolves to the types in evteto.vapi.std.errors.StructDefinitions, in the same order as before. A test for update should feed back a structured invalid-argument error and check that it surfaces as the matching typed exception, and that get's list does not include invalidArgument. Covering both the sync and async paths would also show that they stay in step.